R1 compliance counts the wrong checks as an alternative pair. The comment says R1_1 and R1_2 form a pair that fails only when both fail. The code pairs R1_1 with R1_3 instead. R1NonCompliantAttributes and R1Compliant therefore come out wrong whenever R1_2 or R1_3 fails alone.

Right now, when R1_1Class and R1_3Class are both non-compliant, R1NonCompliantAttributes goes up by one. R1_2Class is then counted on its own. The comment just above says the alternative pair is R1_1 and R1_2. So the code has R1_2 and R1_3 swapped. Take a record where only R1_2 fails and R1_1 passes. It is counted as non-compliant even though its alternative covers it. A record where only R1_3 fails is excused whenever R1_1 passes. R1Compliant is derived from the count being zero, so it inherits both errors.

The fix is to swap the two references to match the comment. Then R1_1 and R1_2 together add one when both fail, and R1_3 adds one on its own. I could rewrite the comment to match the code instead. I'm not doing that, because the comment states the intended rule and its example describes the R1_1/R1_2 pairing. The comment says the same pairing rule applies to the other paired checks below, so those probably deserve a look for the same kind of slip.

Tests should pin these cases:
- R1_2 failing with R1_1 passing gives compliant.
- R1_3 failing alone gives one non-compliant attribute.
- R1_1 and R1_2 both failing gives one.
- All three failing gives two.